The OnGUI log window no longer builds against the reworked debug system: it still reaches the system through `DebugSystem.Instance` and reads lines from the storage logger's old buffer members. The window should compile again and keep showing the newest captured log lines, newest at the bottom.

Today `LogWindow_Function` looks up the `StorageLogger` lazily through `DebugSystem.Instance.FindLogger` and returns early each frame until it finds one. It then walks `Logger.mBuffer`, bounded by `maxContentLine` and `mBuffer.Count`, and asks `GetLatestLine(i)` for each row. Call sites across the project are moving to the `DebugSystem.logger` accessor, including `NGUILogView`, `WaterTossExecution` and the `Register` helpers. So the lookup here has to follow, or this view is the one place still on the old entry point. For the line reads I am switching to the logger's `Logs` collection: `EnableCount` as the bound and `Logs.GetLatestLine` for the text. `GetLatestLine` probably lives there now. `NGUILogView` still indexes `mBuffer` directly, and I should check that this is still valid.

I am keeping everything else the same: the lazy retry when no logger is registered, the early return when `maxContentLine <= 0`, and the bottom-up layout where row i counts back from the newest line. A test should pin down three things. With fewer stored lines than fit, only `EnableCount` rows are drawn. With more, exactly `maxContentLine` rows are drawn. And a missing logger simply returns without drawing.